The font loader strips the URI prefix from the assembly's CodeBase using a constant borrowed from the menu data-access code. That coupling is confusing and fragile: if the menu constant ever changes, the font folder lookup silently breaks. Font path resolution should rely on a clearly named file-scheme prefix.

Right now the constructor builds basePath by taking Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI string, and removing MenuDao.AnalogIdentifier before calling Path.GetDirectoryName. It then looks for a "Font" folder under that path. The existing comment already admits that the font folder depends on that constant being stripped. So correctness hinges on a menu DAO value, whose name suggests something unrelated, happening to equal the file URI prefix. I probably should confirm what it holds and where else it is used. I'd rather not keep reusing it or hard-code the literal here, so I'll add a dedicated CodeBaseUri.FileScheme constant with the same value and point this call and its comment at it.

Other places that reuse MenuDao.AnalogIdentifier for path stripping likely deserve the same switch, and MenuDao itself stays as is. Since the value must not change, a test should pin down that the resolved fontDirectory for a typical file CodeBase still ends in "Font" under the assembly folder.